The report view model no longer lines up with the reworked report-type and formula enumerations. The switch that converts a report to another type still lists the old chart and condition members, and the report title formula still asks for the old allowed-formula setting. The code should pick each new report type (histograms, bars, curves, areas with their stacked and 100% forms, combined charts, waterfall, bubble, point, ring, drop-down list, list, free input) and send it to the right conversion. The title formula should use the same formula restriction as the other report title.

Right now the type-change switch groups a long list of old chart members under ChangerVersGraphique: GraphiqueSimple, the GraphiqueCombined family (Courbe, Aire, Lineaire, Point), the GraphiqueEmpile family, GraphiqueHorizontal and its stacked form, GraphiqueWaterfall, GraphiqueNuage, the bubble members and BullePoint, plus Radar and Pyramide. Camembert, SecteurAnneau and Compartimente go to ChangerVersTypeGraphiqueSecteurAnneau. Carte goes to ChangerVersTypeCarte. Condition, ConditionListe and ConditionPlage go to ChangerVersCondition. KPI is handled before all of these, and anything else falls to the default branch.

EnumTypeReportVM now names chart types by their shape and stacking. Each base shape (Histogramme, Barre, Courbe, Aire, GraphiqueCombine) has a plain form, an Empile form and an Empile100 form. Waterfall, Bulle and Point replace the old waterfall, bubble and point members. Anneau replaces SecteurAnneau. The condition kinds are now ListeDeroulante, Liste and SaisieLibre. The simplest fix is to keep the switch as it is and swap the case labels, so each routing method still gets a complete group. Every new chart member, including all fifteen shape and stacking combinations, goes to ChangerVersGraphique next to Radar and Pyramide. The shape of the switch and the target methods stay the same. Only the grouping changes.

The mapping from old to new is not one-to-one, so I need to check it for gaps rather than trust it. Old members like GraphiqueNuage and GraphiqueBulleEmpile have no obvious direct counterpart. I should check the enum to make sure no chart member is left out of the graph group. A missing member would fall to the default branch without any error, and the cost would be a broken type change in the UI, not a build failure. I also need to check that ChangerVersGraphique and ChangerVersCondition handle the new values they now receive, because they get typeReportVM passed straight through.

For the title formula, EnumFormulesAllowed.GetConstanteEtChamp is no longer what I want. The other report title in the same area is moving from ChampHorsIndicateurHorsDimension to RestreindreAuxFormulesCalculees, so I use that value here too and both title editors accept the same formulas. This can change what a user is allowed to type in a title. That should be checked against the condition report names passed as reserved references, since the comment says titles are meant to refer to them. I also pass displayRapport, enableRuleController and reservedReferences by position (true, null, nomConditions), as the other call site does. Before relying on that, I need to confirm the parameter order of the FormuleLightDC constructor, because a positional null could land in the wrong slot. The other call passes one more trailing null, which probably fits an optional parameter I leave at its default here.

Other files are already being updated for the same rework, such as the label display list and the axis-scale rule for stacked curves. Any other place in this file that switches on EnumTypeReportVM, or compares against it, still needs a look for old member names.

A test should go through every EnumTypeReportVM value and check which conversion method it reaches. KPI goes to the KPI path. All chart shapes and stacking forms, plus Radar, Pyramide, Waterfall, Bulle and Point, go to the graph path. Camembert, Anneau and Compartimente go to the ring path, Carte goes to the map path, and the three condition kinds go to the condition path. Only the values meant for the default branch should end up there. A second test should check that a title formula built here accepts a condition report name as a reserved reference and follows the RestreindreAuxFormulesCalculees restriction.